The match tests and the rank-dungeon tests each carry their own copy of the ints-body helper and the same long hand-written sequence that makes both players ready and gets the second player into the run. These copies drift apart. Both suites should share one version so that new multiplayer tests can reuse it.

MatchTests and RankDungeonTests each declare a private static Ints helper that writes each int into a fresh GameServer.Writer. Each also repeats the same steps. The other player reads message 175 for the match key. Ann opens JumpToMultipleWindow and taps btnAgree. The other player sends 173 with the key, reads 160, skips one int and takes the run key. It then sends 20 with that key and an empty 27. The only difference is that MatchTests keeps the run key, while RankDungeonTests passes it straight on. I'll move Ints into the HostTests base as a protected static method, and add a protected static BothReady(OtherPlayer) that runs this sequence and returns the run key. That covers both callers, and RankDungeonTests can simply ignore the result.

The match request that goes before this differs between the suites (171 in one, the 176/177 exchange in the other), so it stays in each test. Nothing should change in behaviour. The existing match and rank-dungeon tests should still pass, ordering included, since ann has to agree before bob sends 173. While I'm here, RankDungeonTests' private Kill is a copy of FightTests.Kill, so that becomes internal and is reused instead.